The billet usage averages in the cutting report come out too low whenever one ticket group covers several sheets. For example, a group of 4 sheets at 0.8 usage reports 0.2. The report should show each billet type's true average usage and detail usage, weighted by the number of sheets.

In this aggregation loop every other accumulator, such as detailsArea, scrapsCount and scrapsArea, is multiplied by ticketsCount, so it counts each sheet in the group. But bi.usage gets the per-ticket ratio (DetailsArea + RealScrapsArea) / BilletArea added only once per group. bi.detailsUsage likewise gets DetailsEffectiveUsage only once. The existing comment says usage is later divided by the sheet count. So a group of 4 sheets contributes 0.8 and becomes 0.2 after the division. The fix is to multiply both usage terms by ticketsCount so that numerator and denominator count the same thing.

Another option would be to change the later division to count groups instead of sheets. But that would weight a one-sheet group the same as a many-sheet group, which is not a true per-sheet average. It is also probably used by other code I still need to check. A test should build one group of 4 sheets at 0.8 usage and expect 0.8. It should also mix groups of different sizes and check that the sheet-weighted average is correct for both usage and detailsUsage.